When a template is created in a folder whose path contains spaces, such as C:\My Work, the Explorer window opened afterwards does not land on the new SourceCode folder with it highlighted. Explorer should open the parent folder with SourceCode selected, whatever characters the target path contains.

After the extractor runs, Run_Process launches explorer.exe with " /select," followed by targetPath and "\SourceCode", with no quotes around the path. The extractor call just above already wraps targetPath in quotes so a path with spaces stays one argument. The Explorer call does not, so Explorer splits the path at the first space and fails to select SourceCode. The simplest fix matches the existing pattern: put quotes around the whole path after the comma, giving /select,"C:\My Work\SourceCode". Quoting only the path, and not the /select, switch, is the form Explorer expects. It should also leave paths without spaces working as they do now.

The Keil test should use a target with a space, a "My Work" folder under the temp folder, and check the exact argument Explorer receives, not just that the log contains the path. The recording stub probably logs the parsed argument with the quotes removed. So I expect one line, /select, followed by the target and \SourceCode, which fails if the path gets split.